The statistics panel opened from the top bar is meant to show, in each section's title row, that section's own running total, such as creatures killed in the creature section and barter sold in the trade section. When the world is built for tests, the sections probably do not each get their own title row, so the totals can end up shared or overwritten and show the wrong counts. I want each section to have its own title row showing its own total, and an in-world test that opens the panel and confirms the creature and trade totals match the player's statistics.

The scene builder decides, through IsOwnPanel, whether a UI panel that some holder references gets a fresh object of its own or shares the scene's single instance. Today it gives a holder its own object only if the holder itself is a UI script. The statistics sections are not UI scripts, though. Each title row, uiTextTitle, sits inside a plain data container (UITextContainer) held by UITopStatisticsWorldPanelScript. Because the container is not a UI script, its title panel probably falls through to the shared path, so every section writes into the same title texts and the last write wins.

My fix widens the condition to treat a holder as "in a panel" when it is not a Component and the object currently being built (owner) carries a UI script component. That covers serializable containers nested inside a panel without also covering manager scripts, which remain real components and keep the shared-instance rule. The other checks stay as they are: the type must be a non-abstract UI script that is not already being built, and managerHeldPanels still makes a type shared when a manager holds it. I considered special-casing UITextContainer, but a rule based on containment handles any similar container. One edge case: owner can be null outside a build, so I check it before calling GetComponents.

The test goes in a world-collection class. It records whether the creature entry already existed, adds one kill for an animal id, opens the panel through ButtonActionStatisticsPanel, runs two frames, and asserts that the shift hider is active. It then reads each section's private container by reflection and compares the third text of its title row with the summed KilledCount and the summed BarterSold. Having two sections with different expected values is what pins down that the title rows are not shared. The finally block closes the panel and undoes the kill so other tests are not disturbed.